Several test classes each carry their own private copies of the same helpers: a connection to the app's database on the device, and a way to produce an attendee's badge text. The copies drift apart (one test class builds its own badge string rather than using the server's badge text). The tests should share one set of helpers so every class opens the database and builds badges the same way.

In this test class, Db() opens a SQLiteConnection at Path.Combine(Home, AppResource.GaltaVelDatabaseName). Badge(key) looks up the attendee in Server.Store.attendees and joins fname, lname, company, job_title, phone, email, mobile and access_key with "|". Other test classes duplicate the database helper under a different name, Database(). They also call Server.Store.BadgeText directly. So the badge format can differ between this class and the server. I'm moving Db(), Badge(), Rows<T>(), Leads() and the server lookups into the shared base test class as protected members. Badge there delegates to Server.Store.BadgeText, so the server owns the format.

Here I drop the local Db and Badge and their now-unused System.IO and SQLite usings. Existing calls should bind to the inherited versions. Badges scanned by this class will now be exactly what the server prints. It is worth checking that the tests that depend on this still pass.